In the two routines that copy XML Field elements onto a list item, one of which logs "CC_FillItemInfoFromXML started", the local that holds a field's position in CurrentInfo.SourceColumns is named `chosenSock`. The name tells the reader nothing and makes the loop harder to follow. I want a name that says it is a column index, with behaviour unchanged. This is part of a wider naming cleanup across the dialog code.

In both routines, each Field element under the file element is read. Its InternalName attribute is looked up with IndexOf in CurrentInfo.SourceColumns. If the result is non-negative, the cell's value is written to `item[CurrentInfo.TargetColumns[k]]`. A nearby comment already says the two lists stay aligned and unmapped fields are ignored. The variable holding k is called `chosenSock`. It is unclear what that name means, and it hides the fact that the number is shared between two parallel column lists.

I'm renaming it to `chosenColumnIndex` in both places and keeping everything else as it is: the same IndexOf call, the same `>= 0` check, the same assignment. I considered pulling the duplicated loop into a shared helper, since the two copies are identical. I'm not doing that now. The goal is a pure rename, in line with the other renames in this cleanup (`invfo` to `info`, the `jjjjj` loop counters, `temp`/`temp1`), and a refactor would widen the review scope. The existing alignment comment already explains the index, so it stays as written.

Nothing else should depend on a local name. Since the logic doesn't change, edge cases stay where they are. A missing InternalName attribute would still throw. A field that isn't mapped is still skipped. Existing tests should keep passing. If one is added, it should check that a mapped field lands in the target column at the same position and that an unmapped field leaves the item untouched.